When several regions are selected in a worksheet, keyboard focus sits on the worksheet pages rather than inside any one region. Plot commands such as changing the plot background or toggling axis expressions, number and matrix format commands, and the math format commands (clear format, font colour, highlight colour, font size up or down) then do nothing. The same happens when automation raises them at the worksheet. These commands should reach the active region, or else every selected region, so that users and scripts can format a multi-region selection in one step.

Today the worksheet's command setup binds only its own commands, for example the bookmark tag commands and the header and footer toggles. The plot, equation-format and math-format commands are presumably handled only by bindings on each region. A routed command raised with focus on the pages never passes through any region, so it finds no handler and is never enabled. That is why a multi-selection or an automation call targeting the worksheet gets nothing. The fix is to have the worksheet catch these commands and forward them.

I'll add a small helper, CreateRegionCommandBinding, that takes the command and a PropertiesForUpdate value. On execute, if there is an ActiveDescendant, it re-raises the command on that element as an IInputElement. Otherwise it wraps SelectedDescendants in a RegionCollectionWithProperty and calls DispatchCommand, passing the property to read back afterwards. The collection already knows how to fan a command out and refresh a shared value, so I reuse it rather than looping over regions here. Both plot commands map to their plot properties, and the two equation commands map to NumberFormat and MatrixFormat. The math format commands pass None because the shared MathFormat reads its regions' formats itself. The collection's switch then needs a None case that does nothing, next to All.

The can-execute check is the subtle part. A region that raises one of these commands, or that lets one bubble up unhandled, must not have it bounce back down through the worksheet. Doing so could recurse, or apply the command to the wrong target. So I require that e.Source has no IWhiteboardItem ancestor, checked with TryFindAncestorIncludingSelf. Only after that do I ask the active descendant's CanExecute, or whether SelectedDescendants is non-empty and CanExecuteOnAnyRegion is true. The execute handler only runs when can-execute is true, so the same guard covers it too. A null SelectedDescendants gives false through the lifted comparison, which is what I want.

The plot background value needs to be readable in the same way for plot regions and for the collection. I'll make PlotControlBase's PlotBackgroundTypeProperty an AddOwner of an attached property in AttachedProperties and keep its change callback. Those owners then share one property identity, and it probably makes reading a shared value easier. The helper uses TryFindAncestorIncludingSelf, so the file needs a using for Valbeza.Wpf.

Tests should check four things. With two plot regions selected and no active one, ChangePlotBackgroundCommand executed on the worksheet changes both and updates the collection's shared value. With an active region, only that region changes. A command raised from inside a region is not handled by the worksheet binding. With an empty selection, the commands report that they cannot execute. A math format command such as IncreaseFontSizeCommand should also be tested on a mixed selection, checking that the None path does not throw.